On the options screen (101100) and the role screen's employee list (101102), every column of the grid accepts typing. A user can overwrite an option's code or name, or an employee's code or login ID, when all they should change is the option value or the employee's role. Only the option value column (Field1) and the role column (RoleID) should take typing. Every other column should stay visible but read-only. This matters because stray edits to identifying columns go through the screens' normal save path and can corrupt reference data.

Both `ucOptions` and `ucEmployeeRolePolicy` set `this.Grid.ReadOnly = false` in their constructors so that the grid can be edited at all. That switch works at grid level, so every column becomes editable. `ucOptions` also wires `Grid_CellValueChanged`, which probably reacts to any edited cell, not only the value column. The existing save test depends on this looseness. It types "T8" into the `Field9` cell of the A0110 row and expects `PB_BASD.Field9` to hold it.

The grid-level flag is too coarse, so I need a per-column rule. I can't set column flags in the constructor because the columns probably don't exist yet. They likely come from data binding. I'll hook `Grid.ColumnAdded` and set each column's `ReadOnly` to whether its `DataPropertyName` differs from the one allowed property: `Field1` for options, `RoleID` for role employees. Because this runs whenever a column is added, a later rebind or refresh follows the same rule. It also keeps the rule inside each component, instead of having each screen fix up columns after loading. I'll key on `DataPropertyName` rather than header text, because headers are display strings that may change. Cancelling in `CellBeginEdit` would also work, but it hides the intent in an event and leaves the columns looking editable.

The side effect is that the existing save test can no longer type into `Field9`. I'll point it at `Field1` and assert `PB_BASD.Field1` instead. Its cleanup has to reset `Field1` as well as `Field9`, so the test stops leaving "T8" behind. The final check that `Field9` reads empty can stay.

The new test should pin down which cells actually enter edit mode, not just the `ReadOnly` flags. I'll use a small helper that makes the cell current, calls `BeginEdit(true)`, records the result, then cancels and ends the edit so no value changes. On the options screen, the A0124 row should allow `Field1` and refuse `Name` and `BAS_CODE`. For roles, I need a known row. I'll insert employee T902 at store 1000 with an empty `RoleID`, then call `ucBar_onNewEvent` to populate the grid. That row should allow `RoleID` and refuse `Employee_CODE` and `LoginID`.

These checks use cell names as column keys, so they assume the column names match the property names. That probably holds for bound columns, but I should confirm it. The test closes both screens and deletes T902 in a `finally` block, so a failure doesn't leak state. Because I use REPLACE INTO, a leftover T902 from an aborted run doesn't break the next run.